A patch sent over the link in several indexed packets is not rebuilt correctly. The fixtures need to be assembled from all of their chunks, so that a Patch3D split across packets produces every projector, just as one sent whole does. A test should cover this case.

Right now the packet handler passes each decrypted chunk to ModifierPatchV2. The indexed path already stores each chunk at its slot in tabStr and calls concatener(). After that, though, it also appends the raw chunk to profileXml. So the text gets built twice, or in arrival order rather than index order. The completion check is also weak: it only looks for "</Patch3D>". If the closing chunk lands while an earlier slot is still empty, verifierIndex runs and the patch is applied from incomplete XML.

I'll send indexed chunks to ModifierPatchV2WithIndex and drop the extra append to profileXml, so the text comes only from concatenating tabStr. Completion will require both the closing tag and no string.Empty left in tabStr. The empty-patch branch stays as it is. In the test I'll split the two-fixture patch across packets with index bytes 0 and 1. I still expect DMX_ON (7) back, two LIGHT projectors named "PAR 1:1" and "PAR 2:5", and the empty patch afterwards still removes them.